In the incoming mailbox editor, the reply account shown as selected can be wrong. If the mailbox's reply account has not been saved yet, it can show up as a different unsaved outgoing account from the list. Saved accounts should still be found by their stored key, even when they are a different object, but an unsaved account should only ever match itself.

Today `SelectedResponseChannel` returns the first entry in `AvailableResponseChannels` whose `Key` equals `_emailEingangskanalModel.EmailAusgangskanal?.Key`. That works for persisted accounts. An unsaved account, however, probably carries a new, not-yet-assigned key, and every other unsaved account shares that value. `FirstOrDefault` then hits whichever unsaved entry comes first, not the one actually assigned. I want the rule "same instance, or same stored key" to live on the incoming-channel model, as `HasMatchingAusgangskanal`, so the view model doesn't rebuild the comparison and any other caller gets the same rule. I'm not adding a special case in the lambda for this. The comment above the getter changes to say "instance or stored key".

The status checks change too. `StatusNeueAntwort?.IsInvalid() == false` becomes `?.IsNew() == false`, and the same happens in `AusgangspostfachViewModel`. A null key still compares as null, so the checkbox stays off. Whether `IsNew` matches the old `IsInvalid` semantics for every key still needs a look. `LoeschModus` now appears to come from `Core.Domain.Postfaecher`, which the sibling files already import, so the fully qualified contracts path in the POP3 filter shortens to the plain name.

A test should cover three cases. Two unsaved accounts where the second is assigned must resolve to the second. A saved account held as a different instance must still resolve by key. A null reply account must give null.